RejectDeleteRevisions returns how many deletion revisions it collected inside the range, not how many it actually rejected. Any rejection that fails still gets counted. Callers use the returned number to undo that many steps afterwards, so failed rejections make them undo too much.

Right now RejectDeleteRevisions builds rejectList from the deletion revisions that lie wholly inside the range. It calls Reject on each one inside a try/catch that swallows failures, then returns rejectList.Count. The comments even say the count includes failed rejections. The doc says the caller undoes that many steps. A failed Reject probably leaves no undo entry, so each failure makes the caller undo one extra step. That can roll back edits that came before the call.

I'll keep a local counter and increment it only after Reject returns without throwing, then return that counter. Catching the failure is still fine, but the return value should match the real side effects. I'm not changing the collection logic. I'll update the summary and the inline comments so they describe the new return value. A test should force one Reject to throw and check that the result is one less than the number collected. It should also check that an empty range returns zero.